After columns are added to a GridEX, the accessibility tree misses them. Screen readers and UI automation cannot reach the new column headers or cells, because the cached child arrays keep the column count from their first use. New columns must be reachable as children.

The header accessible object allocates `_GridHeaderObject` once, on the first child request, with `Gx.Columns.Count + 1` slots. Slot 0 holds the leading child, and every other slot is keyed by the column's Index plus one. The array is never reallocated. A column added later gets an Index past the end, fails the `index < _GridHeaderObject.Length` bound check, and so never gets a child. Resetting the array to null would also fix this, but it would throw away objects that clients may already hold. Instead I grow the array with `Array.Resize`, which copies it into a larger one, when it is shorter than the current count plus one. That keeps existing entries at their slots, which is fine because slots are keyed by Index and not by position. I don't shrink the array when columns are removed. Stale slots stay in place and still pass the bound check.

The row's `cellObjects` and the other `_children` cache use the same lazy pattern, so they need the same fix. The file header comment should also say the array now grows. A test should request a child, add a column, and then confirm that the new column's child is returned and that an earlier child is the same instance as before.